On the member panel, the state icon overlaps the state label's value text, so 启用/停用 is partly or fully hidden behind the icon's blank area. The icon should sit just after the value text so users can read the member's state.

In the layout code, panelContent gets centred next to panelKeyboard, and then stateIcon is placed at lblState's X plus 105 px. The old comment says 105 px is the same offset where the label's value text begins. So the icon starts right on top of that text. Its blank area paints over 启用 or 停用, and the state can't be read. The fix is to shift the icon further right by the width of the value text.

I don't want to hard-code a second pixel count, because the glyph width depends on the label's font. Instead I measure "启用" with TextRenderer.MeasureText in lbl.Font and add that width to the 105 offset. 停用 is also two characters, and CJK glyphs are normally close to full width, so one measurement probably covers both states. The Y position stays as it is.

A check should show both states fully visible at runtime with the icon placed after the text. It should also confirm that the shifted icon still fits inside panelContent.